On the WSUS patch wizard's properties page, pressing Next with several required boxes empty (title, vendor, product, More info URL, description) should hold the page and mark every one of those boxes as required, so the user can see everything to fix at once. The current test pre-fills title, vendor and product before the first Next, so it never checks that a fully empty page marks all five. The same holds in the App Attach wizard: a refused image size must keep its mark even though other boxes are checked too.

Right now the WsusPatchWizard test types title, vendor, product and the two return-code boxes before its first click on Next. It then asserts only that editMoreInfoUrl and editDescription carry the Required error in patchPropertiesErrorProvider. That setup never tests whether a page with many failing boxes marks all of them. The App Attach test hints at the risk: if each box's check clears the error provider before it runs, an earlier box's mark can be wiped by a later check, and only some errors stay visible. I want the tests to cover that case instead of passing because the page happens to be partly filled.

So the WSUS test should click Next on the untouched page. It should assert that the page stays on pgWsusPatchProperties and that all five required boxes (editTitle, editVendor, editProduct, editMoreInfoUrl, editDescription) read Required. Only then does it fill every box in one loop: the five required values plus "1,30,abc" and "3010" for the return codes. The next click then still trips on the non-numeric code, and the later back-and-forth flow keeps working as before. Keeping the return codes in the same loop avoids a second fill step, and the bad "abc" still exercises the number check later. I keep reading the error provider through reflection, since the field is private and the test already does this.

Whatever change to the validation makes this pass probably lives in the wizard code and still needs a look. The App Attach test should pin the same rule from the other side. It enters a size of 10, presses Next, and checks that dxErrorProvider shows "At least 20MB required." on the size box. Then it sets 30 and moves on to the completion page.